The Google sync helper repeats the product name "Remind-Me Sync to Google" as a literal in every message box caption and in error text. The Remind-Me caption and the magic launch arguments 973/974 are literals too, and the API client's version number is hard-coded as 2. A rename or version bump means hunting down every copy, and any copy that gets missed makes the dialogs inconsistent. The name and these values should each live in one place that every dialog and call uses.

In this file the sync worker's error handling shows the same literal caption, "Remind-Me Sync to Google", in each of its catch blocks. These cover application errors (-2), Google API errors (-3), the cancellation path that is throttled by autofailcount, and the generic unexpected-exception path (-5). The TalkVersion check also builds its error text from that literal. Other files repeat the literal in the calendar code's MessageBox calls and in the ApplicationName given to the API client, whose version is a bare 2. The startup code compares against 973 and 974 directly and captions its own box "Remind-Me".

I am putting these values in a shared Constants class: szGSyncAppName, szRemindMeAppName, REQD_PGM_ARGUMENT, REQD_PGM_ARGUMENT_HIDDEN and VERSION. Each call site then reads from it. I could add a single helper that wraps MessageBox.Show with the caption. That would still leave the format string and ApplicationName holding their own copies, and it would change the call shape, including the YesNo dialog. Swapping the literal for the constant in place keeps the edit mechanical and the behaviour identical.

The caption and message text users see should come out unchanged as long as szGSyncAppName keeps the current wording. The return codes and the autofailcount throttling are untouched. One value really does change: ApplicationName now uses Constants.VERSION in place of 2, so the string sent to Google depends on what VERSION holds, and that needs a check. REQD_PGM_ARGUMENT and its hidden variant have to stay 973 and 974, with 974 still meaning automated, or Remind-Me's launches get rejected. A test should pin those argument values, the exact caption string, and the ApplicationName format. Afterwards I should search the project for any leftover literal of the name.